Today, if opening or setting up the app database fails for any reason, GetConnection deletes App_DB.db3. A temporary failure, such as another connection holding a lock, therefore wipes every saved row. Only a file that SQLite reports as corrupt or not a database should be thrown away so the next call starts fresh. Any other failure should leave the data intact.

GetConnection's catch block reports the exception and then deletes the database file whenever it exists. That happens for any exception thrown during setup, including a busy or locked database caused by another connection holding an exclusive transaction. The file is also deleted while our own connection may still have it open. I will check the SQLiteException's Result and delete only when it is Corrupt or NonDBFile. Before deleting, I close the connection with CloseAsync. Every other failure is still reported, the file is left in place, and the connection is still returned as before. I am not catching specific exception types at the call sites, because the catch block is already where recovery is decided. If CloseAsync or Delete throws, the inner catch still reports it. The doc comment needs updating to match.

The test should hold an exclusive transaction on the database from a second SQLiteConnection, call GetConnection, and then confirm that a previously inserted row (ID 6, "Kept") is still there. It should then overwrite the file with text. The next GetConnection should discard the file, and a later call should recreate the MediaItem table.